The kitchen scene tests build several arrays of placeholder game objects that have to start out inactive: the cutting step's mould shapes and colliders, and the baking step's after-bake and bread-change objects. Each array is built and then deactivated in a separate loop, so the same two-step pattern appears four times. It is noisy and easy to get wrong when a new set is added. I want these setups to read as one clear statement per array, with each test behaving exactly as it does today.

Right now the cutting test assigns CuttingScript.MouldShapes and Colliders from inline arrays of Obj calls. It then runs a foreach over each array to call SetActive(false). The baking test does the same for BakingScript.AFterBake and BreadChange. The objects are always created and then immediately disabled. The deactivation sits apart from the creation, so a reader has to match loops to arrays, and a forgotten loop would leave objects active and silently change what the script under test sees.

I'll add a small static helper to the test class that takes the names as params strings. It creates each object with Obj, deactivates it, and returns the array in the same order. Order matters because the scripts probably index these arrays by shape selection, and the baking test sets ShapeSelection to 2. So the helper has to keep index i mapped to names[i]. I'm keeping Obj as the only way objects are made, so whatever Obj does for naming and cleanup still applies. I considered a generic "create then apply an action" helper, but every caller wants exactly "inactive", so a plain named helper reads better. The other Obj and Add calls in these tests stay as they are, since they aren't deactivated.

No production code changes. This is purely a test cleanup, so the proof is that the cutting and baking tests still pass with unchanged assertions. Alongside this, a mini-game test drops a defensive copy of Children(...) into a new List before iterating. That probably relies on Children already returning a fresh collection that is safe to enumerate, and it is worth confirming when I touch that file.